The assessment progress state that the main form's nested helpers share keeps its back-reference to the form in a field called `gvw`. The name says nothing, so anyone reading the progress bar, heartbeat, GPO status or reset code has to work out what `gvw` is before they can follow the logic. Other odd names in the codebase are being replaced with readable ones at the same time. The field should get a name that says it is the form that owns the run, and every reader of it should pick up the new name. Behaviour must not change.

`AssessmentProgressState` is a private nested class inside `MainForm`. Its public field `gvw` holds the `MainForm` whose controls it drives. Every UI touch in this class goes through that field. That covers `_assessmentProgressBar`, `_statusLabel`, `_lblAssessSpinner`, `_lblOvStatus`, `_lblGpoStatus`, `_pbGpoProgress` and the `_caList` passed to `HealthService.GetCAHealthData`. It also covers the `InvokeRequired`/`Invoke` check in the progress setter. The name `gvw` carries no meaning, and it is the only handle on the form in this class. That makes the heartbeat and GPO status methods harder to read than they need to be.

I'm renaming the field to `owner`. The class is owned by a particular form instance for the length of one assessment run, so `owner` fits. I'd rather use that than `form`, because `AssessmentRunScope` already exposes `_ui` as a property that simply forwards to `progressState.gvw`. I could remove the field and route everything through `_ui`, but that property belongs to the run scope, not the progress state. So I keep the field and change only its name. That leaves `_ui` in `AssessmentRunScope` as an alias that now reads `progressState.owner`.

The field is public on a private nested class, so the compiler will find every reader inside `MainForm`'s partial files. The run scope's `_ui` property needs updating. So does the GPO list population that checks `_lsvGpoList` for duplicate names. `ResetProgressUiWhenDone` and `ResetProgressUi` use the field for the `IsDisposed` guard, the `Invoke` and the reset of the bars, labels, spinner timer and overlay panel. The GPO scan phase reads the field as well. There it posts `BeginInvoke` updates to the GPO label, checks `_gpoCacheSession`, calls `LoadGpoCache` and `SaveGpoCache`, and builds the path from `GpoSysvolCacheDir`. Some of those readers copy the field into locals (`pt`, `pt5`, `pt6`) before capturing it in lambdas. Those locals keep their names. Only their initialiser changes. The same pass renames other unclear identifiers in the settings code, such as the live DB test scope and the breadcrumb layout struct. They are separate from this field but belong to the same cleanup.

A purely textual swap carries little risk, but I check two things. First, no local or parameter elsewhere is already called `owner` where it would shadow the field or collide with it. Second, WinForms' `Form.Owner` property is a different member on a different type, so reaching it through `this.owner` is unambiguous. The field is accessed through `this.owner`, `progressState.owner` or a bare `owner` everywhere. A bare `owner` inside a `MainForm` method would not resolve to this field anyway, because it lives on the nested class.

Threading and ordering must stay exactly as they are. `UpdateProgressMaximum` still reads `totalWork` with `Volatile.Read`. The progress setter still clamps with `Math.Min` and marshals with a blocking `Invoke` when called off the UI thread. The heartbeat still stops its timer and shows "Assessment complete." once progress updates are disabled. The reset path still bails out when the form is disposed. None of this depends on the field's name, but I keep the edits mechanical so no logic shifts by accident.

There is no behaviour to assert that differs from before, so the real check is that the solution compiles with no remaining `gvw` references. After that comes a smoke run of an assessment. The progress bar should advance and reach its maximum, and the stalled-status text should name waiting servers. The GPO label should show querying, cache-hit or timed-out states, and the UI should return to "Ready." with the overlay hidden when the task completes. Closing the form mid-run should still not throw from the reset callback.